The sample routes the first ten switch channels in four-wire mode, but it sets the 34410A to two-wire resistance, so the readings are not true four-wire. Also, when startup fails before a driver is initialized, cleanup still closes it, which throws and buries the real error.

The resistance section calls switch_.Route.set_FWire("3001:3010", true), which routes the channels for four-wire sensing. It then selects Agilent34410MeasurementFunctionResistance, which is the two-wire function. It then configures autoranging through meter.FResistance, which is the four-wire resistance settings. The two settings disagree. I'll select Agilent34410MeasurementFunctionFourWireResistance so the function matches both the routing and the FResistance settings. I'm keeping the four-wire routing rather than falling back to two-wire, since four-wire is the point of the sample.

In the finally block, meter.Close() and switch_.Close() run unconditionally. If either Initialize fails, or the switch never opens, Close on an uninitialized driver probably throws. That hides the original message and skips the "Done - Press Enter to Exit" line. I'll guard each Close with its Initialized flag. A test should check that a bad setting, such as an unparsable SIM_LOADS value or a malformed 'Maker,Model' argument, still prints its own error followed by "Done". The related test rename to ReportsASettingThatDoesNotParse belongs with that check.